The boss behaviour code uses generic local names like obj1 and obj2 for the game objects it fetches from spawned enemies. This makes it hard to tell what each object is. Each local should name its role so the spawning and hit-test code is easier to follow and maintain. Behaviour must not change.

In cBoss004Behaviour, the loop spawns a chase boss with cChaseEnemy.CreateBoss and calls EntryEnemy. It then stores the result of boss.GetObject() in obj1, breaks if it is null, and looks up a cBoss004Behaviour in its children so it can call ResetCollision2D before recording the boss in m_MakeMap.ChaseBosses. The name obj1 says nothing about what the object is. It is the spawned copy's object, so I'll call it decoyObj. The name is my reading of what these extra cBoss004 instances are for.

The same problem appears in cBoss065Behaviour. There obj1 holds the servant's object and obj2 holds the first enabled collider object on layer 11. I'll rename them servantObj and hitObj. This is purely a rename. Every null check, break, lookup and transform call stays the same, so no test should see a difference. I only need to check that each use inside each method is updated and that no new name clashes with an existing local or field.